The mob and player attack settings call the attack sphere size a "circumference" (the mob data property is even spelled "AttackSphereCircumfrence"). The value is actually used as a radius, which misleads anyone tuning attacks. Names should say radius so the inspector value means what it looks like.

Today MobData stores `_attackSphereCircumference` and exposes it through `AttackSphereCircumfrence`. Mob_EntityClass copies it into its own `_attackSphereCircumference`, and PlayerScr_CombatController has its own field with the same name. Every use passes it straight to `Physics.OverlapSphere` and `Gizmos.DrawWireSphere` as the radius argument. The player controller's comment already says "radius 0.5, despite the field name". So the behaviour is correct and the name is wrong. One option is to keep the name and rely on comments. Another is to treat the stored number as a real circumference and divide by 2π. That second option would change every hit area designers have already tuned, so I am renaming to radius and leaving all values and formulas unchanged.

The rename touches the serialized field, the public property and every reader. That covers the mob copy, both OverlapSphere calls, both gizmos, and the player comment. Because the field is serialized, existing mob assets and scene components that store the old key still need a look, since otherwise they would fall back to the 0.5 default. The host setup sets the field by reflection with the string "_attackSphereCircumference". That string must change to "_attackSphereRadius", or the 0.8 value silently stops applying. A test should confirm that a mob configured with radius 0.8 hits a player inside that distance of the sphere centre and misses one outside it.